Kill-count achievements are sometimes never awarded. When more than one zombie dies in the same frame, for example from an explosion, the running total can jump straight past a threshold such as 1600, and that tier is then missed for good. Any tier the total has reached or passed should unlock, even when the total never sits exactly on the threshold. Tiers should still unlock once each, lowest first, and not pile up on screen at once. Players should never lose an achievement just because of how the kills were grouped.

Each frame, the update adds the saved kill count to `GameController._zombiesKilled` and switches on the sum. Every case matches one exact value: 50, 100, 200, 400, 800, 1600 or 3200. The matching case sets its done flag, records the tier and starts the `PlayAchievement` coroutine. The done flag only stops a tier firing again while the total stays on its threshold. The bug follows directly. If two kills land in the same frame and take the total from 1599 to 1601, no case ever matches 1600, and the 1600 tier is lost.

I will make each case a relational pattern with a guard on its own flag, such as `case >= 1600 when !_zombieAchievement6Done`. A pattern switch tests its cases in the order they are written, so the first tier that is both reached and still pending wins. That means at most one kill tier unlocks per frame, lowest first, and any others left behind unlock on the frames that follow. I prefer this to a run of separate if statements. Those could start several `PlayAchievement` coroutines in one frame and stack the popups on screen. It also avoids keeping a separate "previous total" to detect crossings. The `if(...Done) break;` already inside each case becomes redundant, but it does no harm, so I will leave it. Relational patterns need C# 9, so the project's language version needs a look.

One edge case: the saved count may already be far past some tiers at the start of a session. Each of those tiers is either already done or will unlock in turn, one per frame, which is the intended behaviour. Totals between thresholds no longer matter, because the guard is what stops repeats. I will update the comment above the switch to describe the new rule.

The test should kill two zombies in the same frame so the total goes past 1600 without landing on it. It should then check that tier index 5 is added after 7 and 15, and that the saved `ZombiesKilled` ends at 1601, not 1600.